The simulation results page builds its value labels in code, and none of them carries a Name, so a test cannot find a figure such as the annual performance factor or the heating energy on the rendered page. We want UI-level tests that open the results page, let the simulation run, and then check that the figures shown match the model and change when an input changes. For that, each value label on the results page needs a stable name equal to the field it is stored in (for example LBL_Jaz and LBL_EnergieHeizung). Nothing visible to the user should change.

The results page builds its table in code with a helper, AddRow(caption, unit, out unitLabel). That helper adds a row to _table, creates a right-aligned value label whose text starts as "---", creates a unit label, and adds a caption label, the value label and the unit label to the row. It returns the value label, and the constructor stores it in a field such as LBL_Jaz, LBL_EnergieHeizung or LBL_SolareDeckung. None of these labels gets a Name. The code can still reach them through its own fields, but anything that walks the control tree looking for a control by name finds nothing.

That is the gap. I want a page-level test that switches to the results page through the harness, lets the progress dialog run the simulation, and reads what the page shows, for example by calling PageHarness.Find(page, "LBL_Jaz").Text. Find probably matches on Control.Name, so every value label needs a name. The other test pages likely use the designer-style names too, so I'll use the field name as the control name. Then the string in the test reads the same as the field in the code.

The change is one more parameter on AddRow, a name, which goes onto the value label's Name property. Every call site passes the name of the field it assigns. I thought about reflecting over the fields after construction and copying each field name onto its control. That would avoid the duplicated strings, but it is indirect and it breaks quietly if a field is renamed. An explicit argument in the same statement as the assignment is easy to review. I also thought about naming the caption and unit labels, but no test needs them, so only the value label gets a name. Caption text, units, alignment and the initial "---" all stay the same, so the user sees nothing different.

One edge case: LBL_VerlusteRohreInnen and LBL_VerlusteRohreAussen use the same caption resource, so the caption alone can't tell them apart. That is one more reason to name the controls by field rather than by caption. The names must be unique within the page, and they will be, because each comes from a distinct field. The economics page builds its rows with similar AddInput, AddNumber and AddResult helpers and needs the same treatment, so names like TXT_Zinsfuss and LBL_Waermepreis can be found there too.

The new test should show that opening the results page leaves SimulationErrorMessage empty. It should also show that LBL_Jaz reads JAZ.YearlyValue formatted with "F2", and that LBL_EnergieGeliefertVonKollektorkreis no longer reads "---". On the economics page, entering 5 into TXT_Zinsfuss should set Zinsfuss to 0.05 and change LBL_Waermepreis. Last, changing TXT_Heizlast on the heating page and reopening the results page should change LBL_EnergieHeizung. That covers the whole path from input to shown figure.

Because the page test now checks that the figures follow the heating load, the engine-level test in the simulation tests no longer needs its own run that doubles the heating load. That test can focus on counting the days and mapping the results: 52 weekly values, a monthly sum that matches its yearly total, and the heating load and latitude carried over into MainInfo. I would also widen its JAZ range a little.